The on-screen keyboard disable tool swallows every failure, always exits normally and prints nothing, so scripts and admins cannot tell when disabling the keyboard service went wrong. A failure should be reported on the error output and reflected in a non-zero exit code.

Right now the call to OnScreenKeyboardManagement.DisableOSK sits in a try with an empty catch (Exception), and the comment says so openly: the tool always exits normally and reports nothing. Under Mono the start type for tabletinputservice does get written to the registry, but I suspect DisableOSK then tries to stop the service, which Mono probably cannot do. That failure is thrown away and exit code 0 hides it. I'll keep the catch but bind the exception, write "Disabling the on-screen keyboard service failed: " plus the message to Console.Error, and set Environment.ExitCode to 1. The method ends in a bare return, so setting the exit code fits better than changing the signature. Rethrowing would also give a non-zero exit, but with a raw unhandled-exception dump instead of one readable line.

The existing test has to flip from expecting 0 to expecting 1. It still expects empty output, which only holds if MonoProcess.Run captures stdout alone. That needs checking. The test should keep asserting that the registry start value is still written as disabled, since the partial success must survive.